The outline-building code repeats the geometric tolerance as a bare `1E-09` literal in several places. It is used for the zero-length check before normalising a direction, the fallback when the override length is too small, the monotone-chain hull turn test, and the degenerate checks for caps and bands. Other parts of the solution spell the same value as `1e-09` or `0.000000001`. Nothing ties these copies together, so changing or auditing the tolerance means hunting down every literal. I want every one of these checks to use the single shared project tolerance, with no change in behaviour.

Today this file compares against the literal 1E-09 in six places. The frame computation throws an ArgumentException when the delta's length is at or below it. The override-length helper returns frame.Length unless the override is finite and strictly above it. Both hull loops pop the last point while the cross product is at or below it. TryBuildQuad and the band builder return false with an empty list when the segment length is at or below it. The comments even say the same threshold is shared by caps, bands and hull turns, yet nothing enforces that.

The solution already has a shared tolerance. Sibling files reference Tolerances.Epsilon, and the AutoCAD-side code in namespace DimensionArranger.AutoCAD reaches it as App.Outlines.Tolerances.Epsilon. I will use that fully qualified name here. This file sits in namespace Core, and I would rather not add a using that might pull in other App.Outlines names. A local private constant would only move the duplication, not remove it. I assume Epsilon equals 1e-09, because the sibling files' comments still describe their thresholds as 1e-09 after the same switch. I still need to confirm its actual value, and that it is a const or static readonly double reachable from this assembly.

Every comparison operator stays as it is: <= for lengths and turns, and strict > inside the negated override test. That keeps the edge behaviour identical. A length of exactly the tolerance is still rejected or skipped, and an override of exactly the tolerance still falls back to frame.Length. NaN overrides still fall back through Guard.IsFinite. The comments that quote 1E-09 remain accurate if the constant's value is 1e-09. They would go stale if it ever changes, so I am leaving them as documentation of the current value.

Four of the other files make the same substitution for their own tolerance literals, so the whole solution lines up on one definition. Tests should pin down the boundaries:
- a delta of length exactly at the tolerance throws, and one slightly above does not;
- an override equal to the tolerance returns frame.Length, and one just above returns the override;
- collinear points are still dropped from the hull, which stays counterclockwise;
- a degenerate cap or band yields false with an empty, non-null list.